Text roll-up annotations in run mode do nothing today. Their run designer ignores the run event, so a finished run neither redraws the object nor raises Run to listeners. Handlers on a text roll-up should hear each stage, and the object should repaint once a run ends.

Right now the text roll-up run designer's OnRun override has an empty body, so it throws away every AnnRunDesignerEventArgs. The base AnnRunDesigner is gaining real run behaviour: StartWorking, Working and EndWorking each call OnRun with their stage, Cancel calls it with Canceled, and the base OnRun raises the Run event. Because the override never calls the base, text roll-up runs would still be silent. The class also has no constructor of its own taking automation control, container and an AnnTextRollupObject, so I add one that forwards to the base.

In the override, when the operation status is End and e.Object is not null, I invalidate the object's Bounds so the finished object repaints. Then I always call base.OnRun so Run fires for every stage, Canceled included, and for a null object too. Start and Working stages only pass through and do not redraw. A test should check two things. A completed run on a text roll-up raises Run with End and triggers an invalidation of its bounds. A canceled run raises Run with Canceled and does not invalidate.